When devices are moved from the server list into the project with "Apply" ("Применить"), their tree nodes stay ticked. If the export form then opens, everything carried over looks selected, and an export writes values the user never chose. Freshly applied nodes should come in unticked, so that an export with no deliberate selection writes nothing and only nodes the user ticks get exported. The export test should check this behaviour instead of hiding it.

Today SetApplyData fills in each applied node's TreeData: the node reference, the parent data and the original name. It never resets the node's Checked state, so any tick a node had in the server list carries over into the project tree. The export test dealt with this by walking the whole tree with an Untick helper before ticking the one node it wanted. The comment in the test says as much: nodes moved from the server list arrive ticked. That covers up the bug rather than testing it. The simplest fix is to set pNode.Checked to false inside SetApplyData, where every applied node is already visited, instead of clearing ticks later in the export form. Clearing at export time would throw away a selection the user made on purpose. I still need to check whether SetApplyData is also reached on paths where keeping the tick would be wanted. From its name it looks specific to Apply, but I haven't confirmed that.

With the fix in place, the Untick helper goes away. The test first runs BExport_Click against a separate "Пусто.db" with nothing ticked and asserts the dialog's second line reads "Выгружено значений: 0". It then ticks TV.Nodes[0].Nodes[1].Nodes[0], exports to the real file and still expects 9 values. This checks both that applied nodes start unticked and that a selection is still exported correctly.